The response parsers for the eFox fiscal printer name their split tab-separated response `array`, and the one that builds registered documents uses `num` as its counter. The names say nothing about the data, which makes the field positions harder to follow. The parsers should read clearly, with no change in behaviour.

In this parser, the response for a registered receipt is split on tabs into a local called `array`. The method returns false if there are fewer than 7 entries or if entry 4 does not parse as the receipt number. Otherwise it builds the receipt info from `RegisteredDocumentInfo.TryParse(response)` and entries 5 and 6. The logic is fine. The problem is the name. `array` only says what kind of container it is, while `fields` says what it holds and matches the existing comment about seven fields. The firmware-update, transaction, licence and service-event parsers use the same pattern, so I'm renaming it the same way in all of them to keep them consistent.

This is a pure rename. The bounds check, the indices and the false returns stay the same. In `RegisteredDocumentInfo`, `num` becomes `index`. The literal "ddMMyyyyHHmmss" there gets replaced by `DateTimeFormat`, which the firmware parser already uses. I need to confirm that this constant holds that exact pattern. Existing tests, or one that parses a full seven-field response and one with six fields, should pass unchanged.